Reconnecting to the Garralia 270 sensor misbehaves. Each connect attempt starts another background connection-monitoring thread, even when one is already running. A status check never clears the connected flag once the device stops reporting itself connected. Non-socket exceptions in the read path escape instead of being logged. Reconnects should be clean, the status should stay accurate, and all errors should be reported.

Right now the connect routine creates the socket, sets 500 ms send and receive timeouts, and unconditionally spins up a new `garralia270ConnectionThread` running `Garralia270Connection`. If the user reconnects, or this path runs again while the previous thread is still looping, we end up with several monitor threads competing over the same state. I'll guard the start so a thread is only created when the field is null or the existing thread is no longer alive. That way the thread object is reused rather than needing a stop/restart mechanism, which would be more invasive. Separately, the status probe sets `connected = true` when the response contains "1" but never sets it back to false. A dropped device therefore looks connected forever. Assigning the flag directly from `response.Contains("1")` fixes that.

The try block around line 338 only catches `SocketException`. Anything else, such as parsing or disposed-object errors, would propagate and probably kill the caller. I'll add a general `Exception` catch that logs through `displayLog` and the console the same way. A test should verify that repeated connect calls leave exactly one monitor thread, and that a "0" response flips `connected` to false.